The quiz API's question and result endpoints have no tests. Today the suite covers login and user handling only. Nothing checks that adding, editing, deactivating and deleting questions works. Nothing checks that questions are listed only for the quiz they belong to, or that a user's saved quiz results come back newest first with the quiz title. I want integration tests that run against a real database and pin this behaviour down, including the not-found reply for a user with no results. Then later changes to these endpoints or their SQL cannot quietly break the quiz flow.

The test class already runs against a real database through the shared API factory. It uses helpers such as PostJson, GetJson, Json, Register, the Single lookup extension and the per-run _tag suffix, which keeps rows from different runs apart. These cover registration and user activation. The question routes under QuizQuestionOption, the listing route under QuizQuestionAnswer and the history routes are not exercised at all. So regressions in their SQL or response shapes would go unnoticed.

No endpoint I want to test creates a quiz. Questions are attached by a field called categoryId, but that value is really the quiz's id. So I seed quizzes straight into selsanix_quiz.Quiz through Db.Insert, tagged with _tag and with categoryId fixed at 1. A small NewQuiz helper keeps that in one place, and AddQuestion wraps the insert call with fixed distractor options. The naming mismatch is unclear, but the tests should follow what the API actually expects, not rename anything.

The first test walks one question set through its whole life. It inserts two questions and reads them back, checking that the correct answer, optionD and isActive equal to 1 come through. The update goes through PUT, so I need System.Net.Http.Json for PutAsJsonAsync. The update payload deliberately leaves out optionC and optionD. The listing should then show optionC as an empty string, which pins how missing options are stored. After deactivating the first question it should still be listed with isActive 0, while the updated one stays active. Deleting the updated question should leave exactly the deactivated one in the list. That shows deactivation hides nothing from this listing, while deletion really removes the row.

The second test guards the filtering. Two quizzes get different questions. The history quiz's list must hold exactly its two answers in insertion order, and every row must carry that quiz's id. The geography quiz must return its own question, and a freshly made empty quiz must return an empty array rather than an error. Asserting exact order is a choice. If the query has no ORDER BY this could turn flaky, so the query needs a look to confirm it sorts by id or that insertion order is stable there.

The third test covers results. I register a user, find their id through UserList, and save one result per quiz through QuizHistoryInsert, expecting status 1 each time. The list for that user must come back newest first, so Botany before Algebra, with titles joined from the quiz table. One row is checked field by field: userId, correctAnswers, score, totalQuestions. attemptDate gets a window of an hour either side of now, because it is probably set by the database clock and the timezone handling is not something I want to pin down. Both inserts happen within moments of each other. Newest-first ordering therefore depends on the query sorting by something that separates them, likely the id or a fine-grained timestamp, and that needs checking.

The edge case is a user with no results. An id offset by a million should not exist, and the endpoint should answer 404 with a body containing "No quizzes found". Asserting the status and message together keeps the contract explicit for clients. Only the test file changes.